When a player taps a prop button for a prop they have none of, the buy box is offered, but the tap also drops whatever prop was picked and hides the board's mask. During the swap guide this switches off the guide's lit cells. A tap that picks nothing should leave the picked prop and the mask untouched.

Right now SelectProp calls CancelProp before it checks GetUsablePropNum. When that count is zero, it may open the buy box and then returns, but CancelProp has already reset the picked prop and closed gridMaskForUseProp. During the level 1 swap guide that mask is what lights the guided cells, so tapping a locked or empty prop such as the spoon puts the tutorial out of step. I will move CancelProp so it runs after the usable-count check and before the Add5Moves branch. Only a tap that really picks a prop, or the second tap on the same prop, clears the old state. The same-prop path keeps its own CancelProp. The doc comment also needs to say that state is kept either way.

The swap guide test should click Props/Spoon after the refused swap. It should then assert that SelectedProp is still None and that gridMaskForUseProp is still active before the guided swap goes on.